The payroll import helpers, starting with the work-stoppage import helper, are full of explicit casts before ordinary member access. Reading an InstanceId, a MainManager, a DSN status or send date, calling Delete, or setting Exclu each go through a cast to some base interface or class. The casts add nothing the declared types do not already give, and they bury the real rules, such as when a stoppage and its declarations are deleted versus only excluded. I want these helpers to read plainly, with exactly the same import, prolongation, deletion and exclusion behaviour as today.

Today the stoppage helper casts almost every member access. The new record's parent and the salarieDADSU are cast to IUbiInstanceIdHolder to read InstanceId. The matricule check casts to ISalarieEvenementDSN to reach SalarieDADSU. MotifArret is passed to SetEnum as (Enum?). The prolongation lookup casts the list to UbiCollection for Count and the first item to IUbiInstanceIdHolder. The cleanup loop is the busiest part. It casts to IPaieTransactable for MainManager, to IDSNAncetre for Statut and DateEnvoi, to UbiTransactable for Delete, and to ISalarieEvenementDSN for Exclu. None of these casts changes the decision being made. They only make each condition harder to read.

The reason they can go is that the declared types, such as ISalarieArretTravailDSN, IDSNArretTravail, UbiList and the DADSU interfaces, probably already expose these members through inherited interfaces or base classes. The other helpers already call Delete directly on typed objects in places. For example, the contract-history and contract helpers call historiqueSalarieContratTravailDSN.Delete() and contratTravail.Delete() without a cast, which suggests the inheritance is in place. I still need to confirm for each member that it is not only an explicit interface implementation. If it were, dropping the cast would not compile, and I would keep that one cast rather than add a helper.

I am not adding extension methods or wrapper accessors. Those would add names and indirection for no gain, since plain member access already works. I am also not touching the logic while I am in here. The cleanup rule must stay exactly as it is. A stoppage is deleted only when neither the DADSN nor the DADSNT declaration counts as sent. A declaration counts as sent when its status is Envoye or it has a send date. In the delete case, the unsent declarations are deleted first, then the stoppage, and `continue` skips the exclusion. Otherwise the stoppage is only marked Exclu. The null checks on dnAT and dnatAT and their ordering stay as they are.

A few edge cases need a look. Removing the (Enum?) cast in the SetEnum call is only neutral if SetEnum has a single applicable overload taking an Enum. If there is another overload, for example a generic one or one taking an int or an object, overload resolution could silently pick it, so I will check SetEnum's signatures. Delete is another case. Calling it through the interface instead of through UbiTransactable only matters if some class hides Delete with `new`. That is unlikely, but worth a quick search. The same concern applies to Count on UbiList compared with UbiCollection.

The same cleanup belongs in the sibling helpers so the import code stays consistent. That covers the unemployment-without-break, change-of-situation, external-contract and employment-contract helpers and the contract-history helper. It also covers the UbiVariant construction that currently casts MainManager to UbiMainManager. In the main manager I also drop the `as IPaieTransactable` on Societe, whose result is unused anyway, and the cast before deleting a variant descriptor whose domain type changed. Each of these needs the same check that the declared type really exposes the member.

Since nothing should change in behaviour, tests should pin down the current outcomes. An imported stoppage gets its IdSalarieDadsu from a freshly created DADSU when none exists. A prolongation picks up the InstanceId of the first stoppage found for _idArretTravailProlonge. A matched object with a different matricule is dropped when a unique code is present. In cleanup, a stoppage with both declarations unsent, or with no declarations, is deleted along with them. A stoppage with either declaration sent, by status or by date, is only excluded. Already-processed stoppages are skipped.